In the player editor, the helper that formats a stored prize set names its three entries as if they were red, green and blue. They are not RGB channels, so the names mislead anyone reading the code. The naming should be neutral, and the displayed text must not change.

GetPrizeText takes prize[0], prize[1] and prize[2] and builds a string of the three totalCount values, comma-separated, then a slash, then the three consumedCount values in the same order. The locals are named rColor, gColor and bColor. The prize cabinet code ties those same indices to its yellow, blue and red sell buttons and counts, so "r/g/b" in the editor suggests a colour model that does not exist. The wider cleanup that swaps vague names like mold and colorKey for prizes and priceKey makes this worth fixing too.

I could name them yellow, blue and red to match the cabinet. But this helper only reports counts by position and has no reason to depend on which colour each index is. I will use neutral names, colorA, colorB and colorC, which keep the order clear without tying the editor to that mapping. This is a pure rename, so behaviour stays the same. A test should check that for a three-element array the output is still "t0,t1,t2/c0,c1,c2" in index order.